Scanning on the temposheet entry screen misbehaves in several ways. When the camera reads one sticker twice before the scanner closes, the screen is popped twice and the LR is counted twice. A QR code that isn't an LR sticker crashes the page instead of being refused. Scanning a second LR wipes the LRs already on the sheet, including those loaded when editing. An LR removed from the list comes back with its old count on rescan. A sheet can be saved while not fully scanned, and the generated GC number is padded to the wrong length when the temposheet id has leading zeros.

The scan handler in this page subscribes to OnScanResult and leaves the scanner running. If the camera delivers the same result twice, the handler runs twice: two PopAsync calls and two additions to ScanList. My fix is to set scan.IsScanning = false as the first thing in the handler, before dispatching to the main thread, so a second frame is not processed. The handler also calls JsonConvert.DeserializeObject directly on result.Text, so a barcode that isn't JSON throws inside the main-thread callback. I'll catch JsonException, leave ScannedData null, and test ScannedData?.Itemid. A null result then falls to the existing path for input that isn't an item, which probably shows the "Please scan correct LR!" alert.

After a good scan, the page rebuilds LARScanList by grouping ScanList and then replaces vm.TSScanList and the ItemsSource with that list alone. Any row that isn't in ScanList disappears, for example LRs loaded into an existing sheet when editing. Rather than seeding ScanList from those rows, I'll keep the existing TSScanList entries whose Lrid isn't in LARScanList and append the fresh groups. I'll also bind ItemsSource to vm.TSScanList so the list and the view model stay the same object. The swipe-to-delete handler removes the row from App.ScanLRList and TSScanList but not from ScanList. A later scan of that LR would regroup the old scans and bring the row back with a stale count, so I'll RemoveAll entries in ScanList with that Lrid.

Two smaller bugs are in the same file. The validation branch that finds rows where Qty differs from ScannedQty shows "Please Scan All QRCode!!" but returns true, so saving goes ahead anyway. It should return false. In GetGcIdAsPaddedCounter, the pad width subtracts TemposheetId.Length, but the padded value is built from TemposheetIdWithoutLeadingZero. Any leading zeros shorten the result, so the width should use the trimmed length.

The sibling scan pages share the double-fire or parse-crash patterns, and they get matching guards. Tests should check the following. Sending the same sticker result twice leaves one row with Scanned Qty 1 and no alert. A non-sticker code brings up the refusal message. A removed LR that is scanned again starts its count from the new scan. A partially scanned sheet is not saved. An edited sheet keeps its existing LRs after a new scan.